The screen tests move the volume sliders by writing Slider.value straight from test code. This skips the console host, so nothing shows that a scripted session can drive a slider the way it drives taps, presses and tilt. Sliders should be settable through the host's command language. Separately, the cancelable dialog's default close and cancel buttons are never checked.

Today the config-screen test reaches into the scene with Active(...).GetComponent<Slider>() and sets value to 25 and 75 by hand. The assertions that follow check the BGM and SE AudioSource volumes and the "BgmVolumeNumber" text through Host.Show(). That proves the slider-to-volume wiring, but it goes around Host. Every other input in that test goes through World.Do commands. Once the host understands "slide <name> <value>" (finding the Slider by name and setting its value from the number word), the test can say World.Do("slide BgmVolumeSlider 25", "slide SeVolumeSlider 75") and keep the same assertions. Setting value still fires onValueChanged, so the expected 0.25 and 0.75 volumes stay the same. The host's header comment should list sliders too.

While I'm in this file, the CancelableMessageDialogUI check after Setup("T", "M") only looks at the title, the message and the disable panel. I'll also assert that EnableCloseButton and EnableCancelButton are true by default, so that a change to either default fails the test.